In the bomb-about-to-explode screen, the two lines that read the buy-turns price and turn count from settings wrap the whole `int.Parse` call in a redundant pair of parentheses. It is harmless but noisy. Tidy these assignments so the code reads cleanly, with no change in behaviour.

In Start, `buyTurnsCost` and `buyNumberOfTurns` are set from `int.Parse` of `SettingsData.GetDefault`, using the keys "timebomb_turns_price_gems" and "timebomb_turns_number" with the defaults "15" and "5". Each expression sits inside an outer pair of parentheses that groups nothing. I want to drop those parentheses and leave the parse calls, keys and defaults exactly as they are. The values still go into `NumberOfBallsTextMesh` and `ReplayCostTextMesh` the same way.

The comment above these lines warns that `int.Parse` throws on a non-numeric setting, which would end Start before the labels and banners are set. Moving to `int.TryParse` with a fallback is the obvious alternative. That is a behaviour change, though, and I am keeping it out of a purely cosmetic cleanup. The edit is meaning-neutral, so no test should change. The existing behaviour of the screen, with its parsed price and turn count, should stay the same.